Other peers that join the multiplayer room during a level never show up in the game. Only the main player exists, and the player count stays the same. Each peer that joins should get its own player in the world, and that player should go away when the peer leaves. This way multiplayer sessions reflect who is actually there.

Right now the handler in CandyCaveNet reacts to topics such as attacks: it finds the enemy and calls TakeDamage on it. It has no branch for room membership. Every peer already receives the server's notices when someone joins or leaves, but nothing acts on them. So no Player object is made for a remote peer, and CandyCave never learns about it. I'll handle a "joined" topic by creating a new GameObject with a Player component, setting its networkID from data["id"], and registering it through CandyCave.AddPlayer. A "left" topic calls CandyCave.RemovePlayer with the id. Keeping the player bookkeeping in CandyCave means the player count display and the peak-player tracking probably follow on their own, though I still need to check that AddPlayer and RemovePlayer update those and destroy the object.

A test should join a second peer through CandyCaveServer.Join and then check several things. The display shows 2. The new player is not the main player. peakPlayersThisRun is 2. After Leave, the display no longer shows 2 and HasPlayer is false. The class summary should also mention this behaviour.